The web host registers MVC and response caching, but it never sets up the Ad-hoc Web Designer or maps any routes. Opening the site therefore cannot reach the designer. Starting the application should open the designer with a fresh session, and the designer's own pages and embedded files should be served.

ConfigureServices currently adds response caching and MVC and nothing else. Configure ends with UseResponseCaching, with no routing or endpoints after it, so no controller is reachable. I add AddHttpContextAccessor and AddAdhocDesigner to the services. AddAdhocDesigner runs AdhocWebDesigner.Setup with default settings and registers the binding convention for the designer controllers. In Configure I add UseRouting, then UseAdhocDesigner, then UseEndpoints with a "Default" route of {controller=Home}/{action=Index}/{id?}. With that route the start page resolves to a HomeController that redirects to a new designer session.

Order matters. UseAdhocDesigner has to come after UseRouting, because it calls UseEndpoints itself. The "Default" route name has to exist, because the button helper resolves links by that name through IUrlHelperFactory. Setup may only run once, so tests that share the host need care. A test should check that "/" redirects into the designer, that the SelratecAdhocDesigner and AdhocEmbeddedResource routes answer, and that a registered session can be looked up again by its id.